The single-instance check keeps its lock file beside the running executable. When the program starts from another host, such as the test run that calls BookViewer.Program.Main in-process on the sample database, that folder is the host's. The lock should instead sit in the folder whose database the program opens.

Today SingleInstance builds its lock path from Application.StartupPath, which is the folder of whatever executable started the process. When BookViewer runs on its own, that is its own folder. When the shell tests call Program.Main in-process, it is the test runner's folder. The lock file then lands away from the database the program actually uses. The working directory is what the program treats as its folder: it opens its database there. So Environment.CurrentDirectory is the natural anchor. Two copies share a lock exactly when they share a database. I am keeping the lock file rather than switching to a named mutex, because Mono does not share a mutex between processes.

This also removes the class's only reason to import System.Windows.Forms, and the summary comment needs to say where the lock now lives. One edge case: copies started from different working directories no longer see each other. That seems right, since they would open different databases, but I should check how Program sets or relies on the current directory before this is created. A test should run Main more than once in the same process and confirm each run is treated as the first copy, with the lock file appearing in the current directory while the window is up.